Under Utilidades, the "Diseño de Documentos" menu item opens the document designer with no way to choose which document's template to edit. Users need to pick the specific document (Parte de Entrada, Consumo, Traspaso, Devolución, Orden de Compra, Solicitud) straight from the menu, so they edit the right layout.

Right now the Utilidades group has one "Diseño de Documentos" option that calls Abrir(New FrmDiseñadorDocumentos) with nothing to say which document it is for. The designer edits one template per document code, and it probably reads that code from its Tag, so it needs the code handed in when it opens. I'll turn the option into a parent holding only a no-op action. Under it I'll add one child per document, built from strings of the form "code name": 1, 2, 3, 4, 6 and 8. I take the leading number for the Tag and the rest of the string for the caption. That's less duplication than writing six separate Opcion calls, and it keeps the code visibly tied to its label.

Two things to watch. First, the codes skip 5 and 7, so the table has to hold them explicitly rather than count up. Second, the lambda captures codigo, so it must be declared inside the loop body, which gives each item its own value. I also depend on Opcion returning the node so children can hang off it; that still needs a check. A test should pin down that each child opens the designer with the matching integer Tag.